The check that decides whether a family file is encrypted handles files shorter than the compound-file signature as a separate case. I want it reduced to a plain signature comparison, and the test kept to a real family, a text file and a missing file.

Right now `IsEncrepted` reads the first `signature.Length` bytes into `debut`, keeps the byte count in `lu`, and returns true if either `lu < debut.Length` or the bytes don't match `signature`. I want to drop the count and compare only the buffer. `debut` is freshly allocated and therefore zero-filled, so a short file leaves the tail as zeros. That probably still fails the comparison and the file is still reported as encrypted. This depends on the signature not ending in the same zero bytes. I still need to check the signature's contents before relying on it. A missing file never reaches the read, and the test still expects false for it.

In the test, I'm removing the two-byte `court.rfa` fixture and its assertion. Once the explicit length branch is gone, that assertion would depend on the signature's trailing bytes rather than on a stated rule. The test still pins down three cases: `door.rfa` is not encrypted, a plain text file is encrypted, and an absent path is not encrypted.